In the purchases UI code-behind, the Return-key handlers for the customer and warehouse fields give their event argument odd, inconsistent names (`ej`, `ev`) instead of the usual `e`. This makes the handlers harder to read. They should follow the standard naming with no change in behavior.

Right now `CustomerKeyDown` takes `KeyEventArgs ej` and `WarehouseKeyDown` takes `KeyEventArgs ev`. Each checks whether the key is `Key.Return` and, if so, forwards the sender and the same argument to `Click_SearchCustomer` or `Click_SearchWarehouse`. Why those parameter names were chosen is unclear. They stand out against the common `object sender, XEventArgs e` pattern, and a reader has to pause over them. I'm renaming both to `e` and updating every use inside each method body. I'm not reworking the handlers into something shared, because this is purely about readability.

A parameter rename inside the method is invisible to callers. The XAML wires these handlers by method name, so nothing outside needs to change. I'll still check that neither body has a local or lambda already named `e` that would now clash; that would fail to compile. No new test is needed. The Return-key search should still fire exactly as before.